The beam formwork has no test to show that the prop height and the leg lengths Lik and Ld follow the beam's depth and the profile width. Without one, a silent change to that geometry would go unnoticed. I want a fixed beam case with its expected values written down.

The test file has job tests for other structure groups, such as the dome, but none for formwork. BeamScaffold computes a prop height H and two leg lengths, Lik and Ld, from the beam's section, the prop type and the primary profile section KesitBirincil. Nothing pins those numbers down. I add a FormWorkJobTests class with one fact. It uses a 300 × 500 ConcreteBeam at z = 3000, main props (DikmeTipi.Ana, stand base 260) at level 0, and a 50-wide primary profile.

I work the expected values out by hand and record them in the comment. H is 260 + 500/2 = 510. Lik is 500 + 339.25 = 839.25. Ld is 225.85 + 839.25 − 500 − 50 = 515.1. Using the real constructor plus Calculate, rather than checking a helper formula, makes the test exercise the whole path. The supporting members on ConcreteBeam, Frame and the formwork base also have to exist for this to compile, so that still needs a check. The asserts use tolerances of 3 and 2 decimals because the values are floats.